When a picture's saved history names an album that the album data no longer contains, opening it breaks. Tapping More on it, or using Next Picture from it, should leave the player on the selection panel instead of failing or going somewhere wrong.

A picture's history JSON records the name of the album it came from. On load, that name is probably used directly as a key into the album data. If an album has been renamed or dropped, the lookup finds nothing. Then More, or the next-picture step that walks the album's picture list, has nothing to resolve. The fix should treat an unknown album as "no album context": the action returns to or stays on the selection panel instead of throwing. I prefer that to inventing a fallback album, which could send the player to an unrelated picture.

The test edits the only history file, replacing "花卉" with a name that doesn't exist, then restarts. First it quick-taps the rose picture and then More, and checks that the selection panel is on top. Then it opens rose normally and taps btn_NextPicture, and checks that the selection panel is on top. The quick taps cover the window before the history JSON arrives, so the null-album path and the not-yet-loaded path both need handling.